Nothing checks what happens when the app is closed in the middle of a fight. The game is meant to save the battle on the phone at that moment. At the next start, if the server still holds that level as unfinished, the game should go straight back into the saved fight, not to the lobby. The win should then be reported as usual.

The test harness cannot express this flow today. Its "quit" command ends the run without the app being told it is closing, so no save can happen. Its start helper also only expects a name input or the lobby. The resume path needs to be covered end to end.

Today each fight test calls `MakeHelper`. It enters the lobby as Bob, builds a `ContactInfo` from Bob's account ID and first leader card, wipes PlayerPrefs, and returns the helper. Every caller then does `EnterLobby("Alice", "SkipTraining")` itself before reading exp and coins and calling `EnterStage(10011, helper)`. I am about to write a third test that needs exactly the same setup. Rather than copy those two steps again, I'll fold the Alice entry into the helper method. It becomes `EnterLobbyWithHelper`. Since it no longer just makes a value, I keep the helper in a field, `m_Helper`, instead of returning it. xUnit probably builds a fresh test-class instance per `[Fact]`, so the field should not leak between tests. I also update the summary to say Alice enters the lobby.

The new behaviour I want to pin down is the resume after a closed app. The test drives a normal fight start, lets it run about two seconds, and then closes the app. The host program's `quit` command currently just returns from `Run` and exits. Nothing plays the part of the app being closed, so whatever the game does in `OnApplicationQuit` never runs. The host should call the engine's quit both when the `quit` command arrives and when the command stream simply runs out. Either way the game sees a real close. The test calls the same quit directly, then asserts the save key `FG_SaveGame_V2` exists in `UserSaves`.

The shared start helper also has to change. `StartProgram` waits for either `NameInput` or `MainPage` and fails otherwise. A start whose server still holds the level goes to `FightingPage` instead, so the wait must accept that scene too. The failure message should name all three outcomes. Its summary should mention the unfinished battle as a possible landing place.

After the restart the test asserts the loaded level is `FightingPage`. It waits for the object tagged `main_control` and takes its `ABFMainController`. That controller must report `IsLoadGame` and `BattleData.LevelID` of 10011. This proves it is the saved fight and not a fresh one. Then it waits for `ABFLoadingState.BIsLoadingFinish` and taps `LoadingPage`. It loops until `IsLoadGameCompleted` is true and `GameState` is `InGame`.

An edge case is that an `AVG_Button` dialog may appear on the way back in. Whether it does probably depends on the stage's story steps. So inside that loop I tap it only when it exists, rather than requiring it. The two-second wait before quitting is there so the fight is really under way when the app closes.

Finally, the resumed fight must count. The test runs `FightStep` to a win and waits for `BattleResultPage(Clone)`. It then checks that Alice's exp rose by exactly `LevelTable.Data[10011].m_Exp` over the value read before the first entry. That ties the report back to the same level, and shows the save-and-resume did not lose or double the result. I'll leave coins out of this test. The first win test already covers them, and the resume path is what matters here. The existing win and give-up tests should still pass with only the setup call and the `m_Helper` reference changed.